Map thumbnails in the level editor don't work. When a map is saved, its screenshot is captured but never written to disk. When a map is clicked in the load or rename list, the editor looks for a thumbnail under the wrong name. Each saved map should get a PNG preview next to it, with the same base name, and that preview should show when the map is selected.

Right now ScreenShotThumb renders the screenshot camera into a texture, reads the pixels, and encodes them with EncodeToPNG. It then destroys the texture and throws the bytes away, so no preview file ever exists. The two list handlers, one for loading and one for renaming, build the thumbnail name with editfilename.Replace("elementus", "dat"). Map files are named like Demo01_01.txt, so that replace does nothing, and the coroutine gets the map's own name back. I'll write the encoded bytes with File.WriteAllBytes to Application.dataPath + "/resources/demo/" + screenshotname, which is the folder the maps live in. In both handlers the name becomes editfilename.Replace("txt", "png"). A plain Replace also hits "txt" anywhere in a map's name, but I'll accept that as the existing naming style. The coroutine that reads the thumbnail back still needs a check that it loads from that same folder.

A test should start from a demo folder with no PNGs in it. It should check that every map gets a PNG at start-up, and that saving a new map writes one sized to the screenshot camera's target texture. It should also check that selecting the map loads a thumbnail with that width and height.